Several window and UI scripts, including ManagerWindow, create a new empty List<string> and then immediately overwrite it with the result of a StackSQL lookup. The throwaway allocation is wasted work and makes the code noisier than it needs to be. Each list should be declared once from its lookup result, with behaviour left exactly as it is.

In ManagerWindow, the methods ReviewDailyReward, ShowButtonUI, ReviewStarBottle and the LifeWindow block each do the same thing. They declare a list with new List<string>(), then on the next line, or after a blank line, reassign it from StackSQL.getValues with keys such as "Daily_reward7", "Roulette", "LifeWindow" or "StarBottle". The first list is never read, so it only creates garbage for the collector. That matters a little in Unity, since some of these methods probably run on UI events. The fix is to initialise each variable directly from the getValues call. I am not adding a null check or caching the results, because that would change behaviour, and this is meant to be a pure cleanup.

The same pattern appears elsewhere and should change in the same pass. ShowButtonUI.ShowButtonUICanvas and RouletteEvent.Start have it with getValues, and ManagerWindow_v2.checkTagActivation has it with getTagsWithLvlAndDates. That last method already checks for null, so removing the dead allocation keeps its handling the same. No new test is really needed. A quick play-through of the daily reward, roulette, life window and star bottle paths should show the same index reads and the same outcomes as before.